Lookups made with Unity's generic FindObjectOfType are followed by a redundant "as" cast to the same type in RivalryController's Start and in other places such as AdsAndRateAppController. The casts add noise, suggest that the lookup's type is uncertain, and may trigger redundant-cast warnings. The wanted outcome is cleaner lookups with exactly the same runtime behaviour, including null results when nothing is found.

In Start, RivalryController fills mainMenuMapController, userPreferences, globals, loadingCanvasController and facebookController by calling FindObjectOfType<T>() and then casting with "as T". The generic overload already returns T, so the cast does nothing: when no object exists, the call returns null and the cast passes that null through. Dropping the cast cannot change what gets assigned. The lootBoxesManager line right below already uses the plain form, so the codebase has a precedent to match. A possible alternative is the non-generic FindObjectOfType(typeof(T)) with a cast, but that adds a cast instead of removing one, so the plain generic call is the better choice.

I am applying the same cleanup in AdsAndRateAppController, where Object.FindObjectOfType<AdsController>() is followed by the null check. That check keeps working because the value and its type stay the same. I also want to search the rest of the project for the same pattern. Because this is a pure refactor, there is no new behaviour for a test to pin down. It is enough that the project compiles and that the scenes behave as before when a component is missing.